When the last base of a race is captured with exactly one troop to spare, the match does not end. Taking the final blue base should set the mode to won, and losing the final red base should set it to lost.

In the recount, each race is marked b_was_alive only if its previous RaceTroopsNo entry was strictly above zero. A race is out only when it was alive and its new count from GetUnitsNo drops below zero. The comment says the same: "below zero after having been above zero." So a race whose stored count is exactly zero is never treated as alive, and its drop below zero is skipped. That is probably the state a narrow, one-to-spare capture leaves behind. A count of zero still means the race is in play, so I am changing the test to >= 0 and updating the comment to match, rather than special-casing the capture path.

The test uses QuietMatch for each half. For a win, the red side takes BlueFactory with a large unit, then takes BlueTower, which starts at 5 troops, with 9. That should leave 1 in the tower and set the mode to GameWon. For a loss, blue takes RedFactory, which starts at 5 troops, with 6. The factory should then belong to eRace.Blue and the mode should be GameLost.